Titles and card names get looked up under the transcription types PhoneticRoman (in the menus), Orthographic and WorldTransliteration. These are separate members of the transcription enum today, so a sentence stored only under its readable text is not found under those names. A title or card name then shows up empty. These three names should resolve to the sentence's own text, the same way Normal, Main and Text already do.

In this enum, Default already has a group of aliases: Readable, Normal, Neutral, ActivityLanguage, GlobalText, Main, Synthetic, Text, NoPOSTranscription and Reference all equal Default. The comment explains that the content readers write the text under Readable (and Normal) while the activities and pages read it under others, and they all mean one transcription. Orthographic, PhoneticRoman and WorldTransliteration are still distinct members with their own values. A lookup for a title or card name under any of them probably misses a transcription stored as Readable or Normal. I'll turn those three into aliases of Default in the same trailing group and extend the comment to name them. I prefer this to adding fallback logic at each lookup site, because it matches how the other names were handled and keeps the fix in one place.

Edge cases follow from the change. Because the members' positions are implicit, dropping three of them renumbers everything after them in the list. Any place that persists or compares these values numerically needs a look. If any content stores real, separate Orthographic or romanised data, it would now collide with Default. Enum.ToString on these values will probably return a different alias name, so any parsing or display by name also needs checking. A test should pin that PhoneticRoman, Orthographic and WorldTransliteration each equal Default, and that a title lookup under them returns the readable text.